The theme resource dictionary key "TemaResources" is written as a bare string literal in more than one place in ChangeTheme and the opacity code. A typo in any one of them would make the theme silently fail to apply. The key should come from one shared definition so every lookup stays in sync.

Right now ChangeTheme checks ResourceKanri.Contains("TemaResources") and, if the key is missing, adds a new ResourceDictionary under that same literal. The opacity code later fetches the dictionary with GetDictResource("TemaResources") to set MessageBackColor. The three literals have to match exactly, and nothing enforces that. The same cleanup is going on in the join code elsewhere, where "tree_id", "id" and "destination_id" are being swapped for Database.COLUMN_* constants. So I'll follow that pattern and give ResourceKanri a TEMA constant next to the class that owns the dictionaries. That fits better than a local constant in this file, because other files probably use the key too and still need a look.

Behaviour has to stay exactly the same. The constant's value must be "TemaResources", or any XAML or code that still uses the literal will stop matching. A test should check that after ChangeTheme the dictionary under ResourceKanri.TEMA exists. It should also check that the opacity routine writes MessageBackColor into that dictionary, keeping the background's RGB and taking its alpha from Opacity.